Calls to our PostgreSQL functions go through Npgsql commands marked as stored procedures, with the function call, parentheses and parameters written into the command text. This now probably misbehaves or fails. The calendar code that creates and loads day types for a date range is one affected place; login, settings, document attaching and stock receiving are others. Every one of these database function calls, throughout the project, must run as a plain function call. Each should keep the same arguments and fill the same tables as before, so the calendar and the other screens load normally again.

In the calendar code the command is set to CommandType.StoredProcedure with text like "kalendar.dohvati_vrste_dana(@pocetak,@kraj)". It then fills podaciDS via an NpgsqlDataAdapter; on the create path it first runs kalendar.stvori_dane_kalendara through ExecuteNonQuery. That text is already a full call expression, not a bare procedure name. The driver probably no longer handles that as a function invocation the way it once did: it may build a CALL or quote the whole string as a name. The same pattern appears wherever we call a database function, so this is a project-wide fix, not a calendar one.

I can either strip the parentheses and rely on the driver to build the call, or write the SQL myself. Stripping would mean touching every parameter list and depending on driver-specific behaviour again. Instead I switch each command to CommandType.Text and prefix the existing text with "SELECT * FROM ". I keep the prefix as a separate literal so the function expression stays easy to read and grep. Named parameters stay as they are. Where the text is built dynamically, such as the sqlUpit strings and schema + ".dohvati_" + tabla, the prefix goes in front the same way. Any caller that passes text already starting with SELECT would break, so those strings still need a look.

Functions that return nothing still work under SELECT * FROM, so ExecuteNonQuery on stvori_dane_kalendara is fine. vrijeme.dohvati_zadnji_update uses an Output parameter. I need to check that it still gets its value in text mode, probably by matching the result column name. A test should load the calendar for a date range. It should confirm that rows come back, that the primary key is set only on the first fill, and that the create-then-load path works on pgConnUpdt.